worldboss_19 is a NonChainedRuneUserAI, but on non-behaviour turns it drops BOMB runes instead of chained runes. That is inconsistent with what the class is meant to do. Its off-turn spawn should place chained runes, with the same turn-ending wait as before.

Right now worldboss_19's NonBehavior clears IsBehaviored and then calls obstacleRunesystem.Play with SkillData.RuneType.BOMB. Update holds the turn open until that spawn completes. The base NonChainedRuneUserAI drops chained runes in Behavior, and that call is moving to the consolidated RUNETYPE_CHAINED value. So the boss's off-turn spawn should use RUNETYPE_CHAINED too, not a bomb type. I'm swapping only the rune type argument. The ordering stays as it is: IsBehaviored is cleared before Play, so Update still waits on completion. I'm not adding a new override, because the completion-wait logic already fits.

worldboss_22 has the same pattern and needs the same edit. Across the project, the old enum names are being replaced by the RUNETYPE_* values, including in ChainedRune and the BomberAI subclasses. The summary comment and the inline comment need to say "chained" instead of "bomb". A test should check that a non-behaviour turn spawns chained runes, and that the turn ends only after the obstacle system reports complete.